The imaging data serializer still checks for and dispatches on buffer types that belong to an earlier shape of ImagingBufferType. The enum now has Unknown in place of None, and the test-related buffer types are gone. The serializer should reject unknown buffers and serialize image data only, so the imaging path builds and behaves correctly again.

Right now SerializeImagingData throws InvalidOperationException when the buffer type is ImagingBufferType.None. Otherwise it switches on the type and sends ImageData, QualityTest, PreLeftAscan, PreRightAscan and PostRightAscan to SerializeImagingDataImpl. The enum has been reshaped: the "not set" value is now Unknown, and the quality-test and A-scan kinds are no longer part of the imaging contract. So this code refers to members that no longer fit. I change the sanity check to test for Unknown. I reduce the switch to ImageData alone. I prefer that over keeping dead cases, because the enum is the contract and any other value should fall through without being written.

Edge cases: a buffer typed Unknown must still throw. Any type besides ImageData writes nothing after the header step, so I need to check the deserializer side for matching expectations. Other users of the old enum members probably need the same cleanup. A test should check that Unknown throws, and that ImageData round-trips its pixels the way the new imaging tests expect.